When the club reaches level 2, the "Starterpaket" special offer opens, but its lifecycle is not reliable. A buy click that is never paid for must not grant any coins or euros. When the offer's time runs out, the game must tell the server the offer has expired and stop showing it as the current offer. Today the expiry does not reliably fire, so a stale offer can linger. We also want an end-to-end test that guards this whole flow.

The special offer's expiry probably depends on an ICountdownCallback. In the IoC registrations, CountdownCallback is registered with IoCLifespan.AppStart, so every consumer shares one instance. My likely explanation for the missing expiry is that another countdown in the app reuses that shared callback and replaces or cancels the special offer's timer, so the offer never reaches its expired state. I'm switching the registration to IoCLifespan.Create so each consumer gets its own callback. The alternative is to keep the singleton and teach it to track several timers, but that reworks the countdown contract. A separate instance per owner is simpler and matches how the callback is actually used. Before relying on this, I still need to check every resolver of ICountdownCallback to make sure none expects shared state.

The test J28 sets the first offer's Duration to 2 seconds and pushes the club to level 2 by giving the server and the local repository 100 fame. It then checks that GetSpecialOffersState is called and that the "Starterpaket" header appears. Clicking buy without completing a payment must leave the server at 50 coins and the euro resource at 2000. The offer's end time is wall-clock based, so simulated waits alone won't expire it. The test therefore sleeps 2.5 seconds in real time before waiting, then asserts that OnSpecialOfferExpired was called and that GetCurrentOffer returns null.